When people are imported, substring checks on the "usefor" field grant the wrong roles. Someone marked only for "Treas. Talk" becomes a student-talk candidate, and a "CBS Reader" becomes a CBS conductor. Part types named "Congregation Bible Study" are also classified as a school Bible study. Assignments should only follow the roles actually listed.

The import sets flags from `record.usefor` with plain `Contains` checks. "Treas. Talk" contains "Talk", so `UseForApplyStudentTalk` is set. "CBS Reader" contains "CBS", so `UseForCBS` is set even when the person should only read. The same thing happens in the part-type mapping: any string with "Bible Study" returns `SchoolPartTypes.BS`, and that includes "Congregation Bible Study".

The fix I want is small. Before the "Talk" test I strip "Treas. Talk" from the string, and before the "CBS" test I strip "CBS Reader". That way a record listing both roles, such as "CBS, CBS Reader", still sets both flags. A plain `!Contains` exclusion would lose that case. For the part type I add a guard that skips BS when the text is "Congregation Bible Study". I don't know where that text should map instead, so I'll check which later branch or default it falls to now. Tests should cover "Treas. Talk" alone, "Talk, Treas. Talk", "CBS Reader" alone, "CBS, CBS Reader", and the "Congregation Bible Study" mapping.